In the artillery support script, the two lists used by the zeroing fire routine have cryptic names, `tgd` and `tg`. You can't tell which one holds the fresh scan results and which one tracks enemies already being fired on unless you read every use. This makes the one-coroutine-per-target logic hard to follow and easy to break when editing. The lists should get descriptive names and the comments that refer to them should be updated. Behaviour must not change.

Right now `ZoeingShootProcess` clears `tg` when it starts and then loops. On each pass it clears `tgd`, fills it through `CombatManager_System.FindNearestWith` using `ZeoingTargetTag` and `ZeoingRadius`, and starts a `ZeoingShootMember` coroutine for every scanned target that isn't already in `tg`, adding that target to `tg`. When a member coroutine finishes, it removes its target from `tg` only if the target is still alive. So `tgd` is the per-scan buffer and `tg` is the set of targets already under fire. The comments explain this, but the names don't. I'll rename `tgd` to `targetdata`, because it holds `TargetData` entries, and `tg` to `firedtargets`, because that is its role.

This is a pure rename. There are other ways to make it clearer, such as changing `tg` to a HashSet or removing entries for destroyed targets. I'm not doing either, because each would change behaviour. The comment saying a destroyed target's null entry stays in the list is still true, so I'm leaving it and only swapping the name it mentions. The same goes for the `ref` argument to `FindNearestWith` and the `Clear`, `Contains`, `Add` and `Remove` calls, which all keep the same semantics.

The fields are non-public with no access modifier, so probably nothing outside this class uses them. I still need to check the rest of the class for any remaining uses of `tg` or `tgd` beyond these coroutines, or it won't compile. A test should confirm that each enemy in range gets exactly one tracking coroutine at a time, and that a target can be fired on again once its coroutine ends while it's still alive, the same as before.